When a file is pasted into a project folder that already has a file of that name, the overwrite prompt breaks the path at any "\n" in it, so "...\sub\notes.xyz" is split across lines. Messages should show the inserted values unchanged, and only the message template's own "\n" markers should become line breaks.

Right now FormatMsg first puts the values into the %1, %2… slots and only then turns every literal backslash-n into Environment.NewLine. That last step runs over the whole string, values included. Windows paths often contain "\n", for example any folder or file name that starts with n, such as notes.xyz. So the "already exists" prompt shows a broken path. Escaping the values before they go in would be awkward and would still leave the same trap for every caller. The cleaner fix is to turn "\n" into a line break in the template first and then insert the values. After that, nothing put in can gain a line break.

The %N replacement loop and its handling of repeated values stay as they are. I'm updating the comment so it says the conversion applies only to the message text. The test should check the exact prompt text for a path ending in "\notes.xyz". The file name must appear intact, and the template's own line break must come before "Do you want to replace it?".